The Lights swing behaviour uses unclear field names. `tmp` holds the swing offset and `vector` holds the swing direction, so the Update logic is hard to read. Rename them to describe what they hold, and leave the behaviour exactly as it is.

In Lights, Update reads the current Euler angles and sets `vector` to -1 when `tmp` goes past rotzmax and to 1 when it goes below rotzmin. It then advances both `tmp` and temp.z by deltaTime times `vector` times Speed. The comment already explains that `tmp` tracks the swing offset separately because eulerAngles wraps to 0..360. So `tmp` is really the swing offset, and `vector` is not a vector at all. It is an int direction of 1 or -1. I'll rename them to `swing` and `direction` and update the comment to refer to `swing`. This fits the same sweep elsewhere, such as `popav` becoming `hit` and the single-letter locals in GameManager.

This is a pure rename. The comparisons stay strict `>` and `<`, and the starting direction stays 1. Both fields are private, so Unity serialization and inspector values are not affected. SetRandomMove and the time2wait handling probably reference neither field, but I still need to check that. No behavioural test is needed beyond confirming that the light still swings between rotzmin and rotzmax as before.